The phone-interface business classes resolve the edition-specific data layer in several inconsistent ways: a static factory on the base class, direct construction, helper classes, and sometimes keyed on the database name or user ID instead of the edition. The edition should pick the implementation consistently everywhere, through one shared entry point, so each edition's logic is reliably used.

In this class, the ptype-collection methods (get, add, delete) each call BasePhoneInterface.GetDataBase(EditionName) and then pass DbName into the query. The comment already states the intent: EditionName chooses the implementation and DbName the target database. Elsewhere, though, some callers key the lookup on GetDbName(mode), UserID, or helpers like DBHelp and SqlCreateHelper, so there is no single place that maps an edition to a BasePhoneInterface. I am moving every caller onto PhoneInterfaceManger.getPhoneInterfaceVersion(EditionName). I am not keeping GetDataBase as the common path, because other classes bypass it and it mixes up edition and database name.

Here the change is mechanical. The arguments passed to GetPtypeCollection, AddBelrator_PtypeCollection and DeleteBelrator_PtypeCollection stay the same. Still to check: that the manager returns a non-null instance for every edition name callers send, and what it does with an unknown edition. A test should confirm that each EditionName value resolves to the expected implementation, and that DbName still reaches the query unchanged.